When rows or columns are removed, a binary expression whose operands actually get rewritten leaves the adjustment context changed afterwards. Later parts of the same formula are then adjusted against the wrong context source. The context should be the same after the expression is handled as it was before.

In both RemoveColumns and RemoveRows for this binary expression, a local contextSource is captured. The left operand is then adjusted and the right operand is adjusted through the same ref adjustData. Adjusting an operand can change adjustData.ContextSource, probably when the operand refers to another sheet or source. When either side is modified, the method returns Create(leftExpr, rightExpr) straight away, and the changed ContextSource goes back to the caller. Sibling or enclosing expressions are then adjusted in the wrong context. The unmodified path probably restores or keeps the saved value already, but I still need to confirm that.

The smallest fix is to assign the saved contextSource back to adjustData.ContextSource just before Create in both methods. That matches the capture the code already does. Changing the operands' own methods to stop mutating the context would be broader and riskier, since nested expressions may rely on it. A test should remove a column and a row in a formula where this expression sits next to other references, with the left side pointing to a different context. It should then check that the later references adjust against the original source.